In the exam types / exam groups search screen, editing a record after sorting or filtering the grid can open the wrong record. The code picks the record by the grid's row position, not by the row the user actually selected. Deleting with nothing selected can also fail, because the current position may start out invalid. Editing should always open the selected record, and delete should do nothing harmful when no valid row is current.

In Modificar, both the TiposExamen and GruposExamen branches get the Id by casting bS.DataSource to a DataSet and indexing Tables[0].Rows with SelectedRows[0].Index from panelBusquedaGruposExamen1.dataGridView1. The existing comment already says this only works while the grid shows the table unsorted and unfiltered. Once the user sorts a column or a filter hides rows, the grid index and the DataTable index no longer match, so ETiId or EGrId comes from a different row. My plan is to read from SelectedRows[0].DataBoundItem cast to DataRowView. That is the exact row the grid displays, whatever the view order. I prefer this over mapping the index back through the BindingSource, because it is direct. The cast assumes the grid is bound through a DataView, which fits binding a DataSet table via a BindingSource, but I should confirm that. I'll rewrite the comment to match.

In the baja handler, the existing comment notes it checks neither DataMember nor selection and that PositionSource starts at -1. So Rows[PositionSource] can throw. I'll return early when PositionSource is below zero or at or beyond the row count, before the confirmation prompt. PositionSource likely has the same sorted-view problem, so that still needs a look. Tests should sort the grid descending, select a row, and check that the edit form gets that row's ETiId/EGrId. They should also check that delete with PositionSource at -1 returns without prompting.